Several test files open each test the same way: they point GAME_STANDIN_HOME at a fresh temp folder, reset the engine and often run the start scene to the main menu. This setup is copied by hand in every file and can drift between copies. The race tests should use one shared way to start fresh instead of keeping their own copies.

In this race test file, two places build a fresh start by hand. The mountain-road test sets GAME_STANDIN_HOME to a temp path with a "race-" prefix and a GUID, then calls EngineLoop.Reset. StartToMainMenu does the same and then asserts that StartScene.Run(StartScene.Build(), ...) succeeds. The localization, start and items-data tests repeat these lines almost word for word. The shared Scene helper has Fresh(name) and Started(name), which do exactly this and return the previous home. So I import Scene statically and call Fresh("race") and Started("race"), keeping the same "race" prefix.

Neither call site restored the old home before, and I am leaving that as it is, so the returned value can go unused. ItemsDataTests does use the returned home and hands it to End in Dispose. I should check whether System.IO and System are still needed here, because Path, Guid and Environment probably appear only in the lines that go away. The existing tests are the check: the road test and anything that calls StartToMainMenu should still reach the main menu.